The range property on Report called `emptyRange` is misleadingly named. It is not empty: it is a full day, shown for the overview where no period is loaded. The name should say what the range is for, so readers don't misread section-switching logic.

When the section changes, the code picks a range. For a `sectionId` of 0 it uses `emptyRange`. Otherwise it builds a `TimescaleRange` from the start and finish of the period at `sectionId - 1` in `report.periods`. `emptyRange` is defined as `TimescaleRange.day`, so the value is a one-day span, not an empty one. The name suggests "nothing", which hides that section 0 means the no-period overview. I want a name that carries that meaning, so I'm renaming it to `noPeriodRange` and adding a doc comment saying it is the one-day range used when no period is loaded.

The value stays `TimescaleRange.day`, so behaviour doesn't change. Only references have to change: this section-switch branch, plus any other use of `emptyRange` I find by searching the project. While I'm in there, I'm also renaming the `idx` parameter of `DateRangeFragments` to `periodIdx` for the same clarity. There's no new logic to test. The build has to succeed, and a check that section 0 still yields a one-day range would cover it.